In the Boss_Orb one-click spawn code, the variable that holds the spawned enemy is named as if it were the trail. The trail is actually a separate object parented under it. That misleads readers, so the names should match what each object is, with no change in behaviour.

Right now the method calls EnemySpawner.instance.SpawnOneClickEnemyWithPrependSpawnAnim with the OneClick duration, the boss position, a prependSpawnDelay of 2f and the target pos. It stores the returned GameObject in trail_GO. It then instantiates Prefab_EnemyOneTapTrail as a child of that object's transform, calls the result trail, and tells its DestroyOnTimer to live for prependSpawnDelay. So trail_GO is the enemy and trail is the trail. Anyone reading the Instantiate call could think the trail is being parented to another trail. I'm renaming trail_GO to enemyGO, which says it is the spawned enemy and keeps the trail and trail_GO names from being confused.

This is a pure rename of a local variable. Its only uses are the assignment and the Instantiate parent argument, so nothing outside the method is affected. The call arguments, the prefab, the parenting and the timer override all stay as they are. Behaviour is unchanged, so no new test is needed beyond checking that it compiles and the spawn still shows its trail.